Magic numbers are scattered through the arcade code. The app loop hard-codes 1/60 as its step length, and the games test button 4 instead of a named button. I want these spelled out by name. That way the fixed timestep and the fire button mean the same thing everywhere, and a change to one reaches every use.

StepOnce in ArcadeApp passes the literal 1f / 60f to Pad.Poll. It then adds the same literal to modeT and menuT on each step. The games already step by ArcadeGame.DT; SwarmGame's fireCd -= DT shows this. So the app and the games each state the tick length their own way. If the step rate ever changed, the app's timers and pad polling would drift from game time. I'll use ArcadeGame.DT in all three places in StepOnce rather than a new app-local constant, so there is one source. DT is probably 1/60 already, so this shouldn't change behaviour, but I should confirm its value. The SelfTest comment assumes a 60 Hz step, and that assumption still holds.

For the same reason, the raw index 4 in BurglarGame's door check and in SwarmGame's fire logic becomes Btn.A. Btn is already used for Btn.Fullscreen. I need to check that Btn.A really maps to index 4, or input will silently change. A self-test run that fires in Swarm and opens a door in Burglar should show whether they still work.